In the bounce scoring routine, the per-step amount added to the score is held in a variable named as if it counted loop iterations. That name misleads readers. The code should say what the value really is, with no change to scoring behaviour.

SetBounce reads the streak into total and starts a count-up that adds part of the bonus on each step. When mod is greater than total, the step takes everything left. Otherwise it takes mod % total, which is mod, or 0 when the two are equal, in which case it falls back to mod. Total then drops by mod. That step amount is shown in ScoreText and passed to GST.instance.UpdateScore. It never counts iterations, yet it is called loopCount, and the nearby comment says it "becomes one full chunk". Calling it chunk fixes the mismatch. I am renaming rather than simplifying the mod % total expression, because this task is about clarity with identical arithmetic, and reworking the branch would risk the equal-values case.

The name appears at the declaration, in both branches, in the zero fallback, in the score text and in UpdateScore. The comment should also say plainly that chunk becomes mod. A test should confirm that the per-step increments are unchanged. It should also confirm that the final score still equals the starting score plus the streak, including when the streak is an exact multiple of mod.